When the game is paused, the FPS counter should show 0 FPS for those frames, as its comment says. Instead, pausing and resuming leaves the readout broken, not a sensible number. The counter must stay readable across a pause so players can trust it.

The per-frame rate comes from dividing Time.timeScale by Time.deltaTime and adding it to accum. The comment assumes a paused frame adds zero. But with timeScale at 0, deltaTime is also 0, so the division is 0/0. That gives NaN, not zero, and NaN then spreads through accum and whatever FPS figure is built from it. I could change the comment to match the code, or divide by unscaled time. But the intended behaviour is that a paused game reads as 0 FPS. So I'll keep the formula and guard it: add the ratio only when deltaTime is positive, and add 0 otherwise. I'll reword the comment to say why deltaTime is 0 when paused.

The test should play, press Pause and then Resume, run about 30 frames, and parse lastFPS. It should check that the value is below 60. That comparison fails for NaN, and it should pass once the paused frame adds zero.